When a distance report spans several days and the final day has no movement, the reported stop time comes back empty, even though earlier days had movement. The report should give the stop time of the last movement in the range, so multi-day reports show correct trip bounds.

In the day-by-day loop of getDistance, each pass calls the per-window getDistance with stopTime passed straight in as the out parameter. So stopTime is overwritten on every pass and ends up as whatever the last day returned. A day with no packets returns DateTime.MinValue, which wipes out the real stop from an earlier day. startTime does not have this problem, because it is only taken while it is still MinValue. I will have stopTime follow the same idea in reverse: collect each window's stop into a local and copy it only when it is not MinValue. Then stopTime is the stop of the last window that has one. I prefer this to post-processing the result or changing the inner getDistance, because it keeps the fix local and leaves distance summing as it is. If no day has movement, both times stay MinValue, as before.

The test covers the track's day plus the following empty day, with GPS correction on, and pins start to 08:12 and stop to 09:20 of the first day.